Space Invaders bullets are not removed promptly after they fly off the top of the view. They stay in the scene well after they leave the screen, so scene output stays cluttered. Bullets should be destroyed as soon as they pass the top screen edge.

In BulletSpaceInvaders, each physics step moves the bullet up by speed. It is destroyed only when bullet.position.y reaches Screen.height. That compares a world-space coordinate with a pixel count, so the bullet probably has to travel far past the visible top before the check fires. The Plays row that fires after a LeftArrow currently pads the input with a long run of empty frames just to reach the state where only the enemy, base and manager remain. I want the threshold in one coordinate space. I will pass the bullet position through Camera.main.WorldToScreenPoint and compare that y with Screen.height. I could instead convert the screen top into world space once, or hard-code a world limit. The projection keeps the test tied to what is actually visible, though, and adapts to resolution and camera changes.

There are two edge cases. The check relies on Camera.main existing in the scene. Because movement happens per physics step, the exact destroy frame still depends on the fixed timestep. The test should show that the bullet is gone within fewer frames. So I will shorten the empty-frame padding in that LeftArrow,Space row and keep its expected ending, "enemy (0, 4) base (3, 4) manager (0, 0)". I will also drop the stale explanatory comment above the theory. The other rows that involve bullets still need a check that their expectations hold under the new cutoff.